The address-type enumeration carries many alias names for the same values: Supplier, Creditor, SupplierRef and CrdTable all mean Sender, while Debitor and Debtor mean Customer, and None means Undefined. Code across the product mixes these names, so one concept reads differently from file to file and the enum's name for a value is ambiguous. We want one name per meaning, with the client address mapping and the import and export code using those names, and the same done for the document input type's empty value. Behaviour must not change.

In the client address service, supplier and debitor mappings are added with AddressType.Supplier and AddressType.Debitor. The import and export dispatch switches and the number-field lookup branch on the same aliases. The enum defines Supplier as Sender, Debitor as Customer and None as Undefined, so these are only second names for existing values. The document-input-type lookup returns DocumentInputType.None in four cases: the profile id is below 1, there is no document-type field, there is no completion value, or the value's text is empty.

The cause is the alias clutter in the enum. Because the aliases share numeric values with Sender, Customer and Undefined, the name the enum gives back for a value is not obvious to a reader, and readers have to remember that Creditor, SUPPLIER and Absender are all the same thing. I am removing the aliases from AddressType and writing the canonical names at every call site. I could leave the aliases in place and only tidy this file. That would let the mixing come back, and the enum would still be ambiguous. Since the numeric values stay the same, anything stored as a number keeps its meaning. DocumentInputType probably gets the same treatment, with None and Default folded into Unknown. The empty-value returns here become Unknown, and other callers' comparisons against that value need to use the same name.

Other files have to follow. The completion control, the supplier address form, which also compares against Undefined, and the supplier service all change their references. Further users of the removed names across the projects still need a check, and the compiler will flag every one of them. One edge case matters. The lookup calls Enum.Parse on stored text, so any persisted document-input-type text that used a removed name, such as "None", would now make Enum.Parse throw. That exception is rethrown. The stored data needs a look before I drop names that parsing or configuration may depend on.

Tests should pin down that the import and export dispatch still route Sender and Customer to the customer-or-supplier handlers. They should check that the number-field lookup returns the supplier field for Sender and the debitor field for Customer. They should also check that the document-input-type lookup returns Unknown in each of the four empty cases and still parses a valid name.